With case conversion turned on, the masked edit box accepts letters it should reject. With ValidChars set to "abc", typing 'X' still gets in. An uppercase key is also checked against the lists in its typed case, not the case it will become. A letter should pass only when its converted form is allowed by both the valid and invalid character lists.

This branch runs after PressInValidChar has fired, so the typed character was already rejected as typed. With m_ConvertCase on, the code then gives letters a second chance. Today that chance is too generous in two ways. The condition is an OR: a letter passes if it is absent from m_InValidChars, even when a non-empty m_ValidChars does not contain it. The uppercase branch also looks up char.ToUpper of an uppercase key, which is the same character. It never tests the lowercase letter that the later case swap in TextChange will actually insert.

I want one rule for both branches. The converted character must not be in m_InValidChars, and m_ValidChars must be empty or contain the converted character. That means ToLower for uppercase input, ToUpper for lowercase input, and AND in place of OR. An empty m_ValidChars still means "no restriction". The behaviour of leaving e.Handled false so the character is inserted stays as it is. Tests should set ConvertCase with ValidChars "abc" and check that 'A' is accepted and 'X' is handled. With "ABC", 'b' should be accepted and 'x' handled.